Picking on the globe is unreliable wherever features overlap. When the cursor is over a point that sits on top of a line, or over a line drawn on a road, hover and click do not reliably land on the smaller feature on top. The point should win over the line, and the line over the road. Otherwise users cannot identify or select pipes and valves without hiding other layers first.

The current hover test hides the "道路" layer and jumps straight to the pipe JS002 before it checks that the tooltip shows "JS002". That tells me the picking code only works once competing features are out of the way. With the road layer visible, or with a point feature under the cursor, the hit probably goes to whatever the globe's own pick returns first, and that is the broad road. A later feature also loses, regardless of what kind of geometry it is. The fix belongs in the pick logic that feeds the tooltip and the selection. When several candidates are hit, it should prefer point over line over polygon or road, and it should not depend on layer order. Hiding layers in the UI is not a real answer.

I'll rewrite the test to pin this down without hiding the road layer. It jumps to a fixed coordinate, 116.392, 39.90053, at 200. It hovers at the centre and expects the "JS002" tooltip, then clicks and expects SelectedObject to be JS002 while the road stays visible. Next it hides "给水井" and "给水特征管点" so that the valve JS-V03 is the point under the cursor. It jumps to that valve, clicks, and expects JS-V03 to be selected over the line it sits on. I still need to check how click and hover share the ranking, so that the two stay consistent.